Several in-flight controls misbehave. Pressing the EVA key before landing still switches the camera to the EVA view, even though the "no EVA until landing" message appears. A joystick-bound EVA press can keep firing. The deadband "max" key does not select the maximum deadband setting. View transitions can fail when the frame rate is high, because the interpolation buffers may be too small for the sample count. The EVA view should only engage when landed or in mission 99. Deadband max should select max. Transitions should work at any FPS.

In the key handler, the EVA branch calls Change_View(EVAView1) before it checks Landed and MissionNum. So the camera moves to the EVA view in every case, and the Landed/mission-99 test only decides whether the fade starts or the AstrPMNoEVAuntilLanding message shows. The comment above it even documents this as intended, which is the behaviour I want gone. The branch also never resets KeyEVAView.Value, unlike the deadband handler, which clears its Value flag. A joystick-driven press probably stays latched and re-enters the branch. I will clear the flag on entry and move Change_View into the else arm next to EVAFadeInOut and Effect.FadeOut, so the view and the fade happen together or not at all. I will also rewrite the comment to match.

The KeyDeadBand_Max handler sets Switch_Deadband.SwitchOn to 0 before calling Set_DeadBand_Mode. I believe 1 is the max position, but I still need to check how Set_DeadBand_Mode and the minimum key map their values. The point is that the max key must select the max setting.

The view-change builder fills ChangeViewPoint, ChangeViewRotation and ChangeViewFrustram from 1 to ChangeViewSamp. ChangeViewSamp is CInt(FPS), with FPS floored at 5 but with no ceiling, so the arrays need to be at least that large. The doc comment only says they "need" that many entries. Rather than pick a fixed upper size, I will ReDim all three to ChangeViewSamp + 1 each time the transition is built. That covers any frame rate, and the slack leaves one entry beyond the loop's upper bound. Whatever reads these arrays frame by frame should still be looked at to confirm it stays within ChangeViewSamp.

Tests should pin down a few things. With Landed false outside mission 99, the EVA key shows the message and leaves the view unchanged. When landed, the view switches and the fade starts. The max key leaves SwitchOn at 1. A transition built at a high FPS, for example above 100, completes with its last sample equal to the target.